Payload commands sent through a retrying transaction are recorded so they can be replayed later. The recording still points at the caller's request buffers, which the caller may reuse or release once the call returns. That corrupts replays. Recorded requests should stay valid for the recording's whole lifetime.

At present SendAsync records the caller's RespRequest as is, with ownsRequest: false, in both branches. In the fire-and-forget branch it records with a null proxy and returns default. In the normal branch it records with a TaskCompletionSource proxy and returns the proxy's task. The comment says this relies on CopiesRequestOnSend to protect the caller's buffers. But the recording outlives the caller's request: a retry can replay it long after the caller has released or reused those buffers. That guarantee probably covers only the immediate send, not later replays.

I'll call request.ToOwned() once at the top and record that copy with ownsRequest: true in both branches, so the recording frees it when disposed. The fire-and-forget check then reads owned.Flags. Copying at the recording boundary is simpler than tightening CopiesRequestOnSend elsewhere. Whether RecordedPayload's disposal actually releases owned requests still needs a look. A test should mutate or free the caller's buffer after SendAsync, force a retry, and check the replayed bytes, covering the fire-and-forget case too.